On the Manage Users screen, a user can be saved with an empty user name, because Save checks only the names field. Clearing the form also does not really clear the user group, and it leaves Update and Delete active with no user chosen. Saving should require a user name, and a cleared form should start fresh with nothing selected.

In btnSave_Click the first check is on txtNames, so an empty txtUserName passes straight through to the save. I want the user name checked first, with its own message in lblError and focus moved to txtUserName, and the existing names check kept after it in the chain. That way the first missing field is the one reported. In the clearing routine, setting ddlUserGroup.Text to "" does not clear the selection when the combo is a drop-down list; the chosen item stays. Setting SelectedIndex to -1 clears it, and I'll add a short comment saying why. Update and Delete also stay enabled after a clear, even though no user is selected.

Whether other paths re-enable these buttons after a selection still needs checking. Tests should cover four things: Save with an empty user name shows the required message and stores no row; after New, the group combo has no selection; after New, Update and Delete are disabled; and a fully filled user saves correctly.